When a player quits the game in the middle of a local (offline) battle, their progress is lost. The next time that level loads, it starts over. Quitting mid-battle should keep the battle, so the next load of the same level resumes where the player left off. That includes cards already equipped by the hero.

Today GameLogic handles the battle's end and the server's restart and abort responses, but nothing persists an offline battle when the application closes. I'll save in OnApplicationQuit, and only when ServerRequest.isOfflinePlay is set and the game hasn't ended. I prefer this to saving after every action because the quit path is the one users hit. A finished game must not leave a save behind, so OnGameEnded deletes it. A restart or abort response from the server also means that save is stale, so those delete it too. The delete is guarded by _gameFromSave, and _gameFromSave is cleared afterwards. ServerRequest probably needs SaveGame and DeleteSavedGame, which still need a look.

The test should drive the real quit path: equip a card, then go through MenuButton, QuitTab and QuitConfirm, and check Application.quitRequested. After that it reloads Chapter1_Mission1. It pins three things: IsGameFromSave is true, the main hero's equipment slot 0 holds the same card id, and that slot's icon is shown.